When a promotion is saved with all of its gift items or discount rules removed (empty but non-null lists), the old gift item and discount rows stay in the database. Clearing these lists should delete the existing rows, so the stored promotion matches what the user edited.

In the update path, delete-then-insert SQL is built for each child collection. For GiftItems and Discounts, the guard requires a non-null list with Count > 0. Only when that holds are GiftItemDal.GetDeleteSQL and DiscountGiftRuleDal.GetDeleteSQL called, followed by the inserts. So an empty list skips the delete entirely, and the previously stored gift items and discount rules survive an edit that removed them all.

The smallest fix is to loosen the guard to Count >= 0 on both blocks. Then any non-null list triggers the delete, and the insert loop just does nothing when the list is empty. A null list still means "not supplied" and leaves the rows alone, which is worth keeping for callers that never load these collections. I'll check whether the other collections in this method, like the one just above, have the same gap. A test should save a promotion that has gifts and discounts, clear both lists, update it, and confirm no rows are left. A second case should confirm that null lists leave existing rows untouched.